The form and renderer code routes almost every ordinary framework call through small static helper classes with unclear names, such as SingletonHolder260, cdb, Holder348 and InstanceHolder086. Setting a toolbar's renderer, applying a settings colour, reading an event's Item or Graphics, and disposing components all become one-line calls that nobody can read without opening each helper. MainForm, ToolbarRenderer, SignaturePadForm and DeviceSetupForm should say directly what they do, with the same observable behaviour as today. This matters because theming, signature-pad setup and device selection are hard to review or fix while their real actions are hidden.

Today MainForm's setup sets toolStrip2's renderer through SingletonHolder260.ltl. It then colours each strip, the grid items, the labels and the form through calls like cdb.oox, Holder246.kii and Holder351.kqy. Each takes a value from a getter fed CultureContext.ixk(), such as cch.onj, FontResolver.oql or TextResources.onn. From how they are used, those getters are probably the user settings for toolbar, box-back, grid-cell, border and field-text colours, and the setters probably assign BackColor or ForeColor. I'll write the plain assignments against DordeVex.Properties.Settings.Default. I still need to confirm each getter maps to the setting I pick, because swapping ToolbarColor and BoxBackColor would compile and look almost right. I keep the order the code already relies on: the renderer goes in before the colour calls, as the comment says.

The last call, ck.ezw(cdx.oqp(menuStrip), …), takes an item collection plus a back colour and a fore colour. I'll write it as a loop over menuStrip.Items. That loop only touches top-level items. Whether ck.ezw recursed into drop-downs needs a look before I settle it. If it did, a flat loop would leave submenus uncoloured.

In ToolbarRenderer, Holder348.kqs(e) and mr.iyc(e) are probably e.Item and e.Graphics. StaticHolder018.pcw builds a rectangle at Point.Empty with the item's size, which matches the existing comment about the item's own coordinates. The fill uses a brush from InstanceHolder188.mxn(), which I take to be Brushes.Transparent. The split button draws its arrow by passing a helper an arrow-args object built with a colour from InstanceHolder012.mjd(). I'll build a ToolStripArrowRenderEventArgs with SystemColors.ControlText and call DrawArrow. The colour choice and the transparent brush are the two inferences to check against those helpers. The split-button cast stays an `as` cast without a null check, as it is now, so a non-split item would still fail at DropDownButtonBounds. I'm not changing that here.

SignaturePadForm is the delicate part. The current code reads a setting, probably SignWidth, and hands it to two sigPlus calls, py.jeq and Holder011.joo. It then sets comboBox3 through a helper that takes setting by ref, and the comments warn that this call may change the value later stored in padSetting. Writing comboBox3.Text = setting.ToString() removes that ref call, so padSetting will now equal what sigPlus received. Those comments will no longer hold and need rewriting. I also need to confirm which sigPlus methods the two helpers really call, since passing one value as both COM port and tablet type looks odd and deserves a separate look.

In DeviceSetupForm, DeviceArray.ohe, Holder223.kgk and the per-kind comparisons become LocalSettings.EncodeDevices, LocalSettings.SmartCardTypes, and name equality against EncodeDevice, EncodeCardType, ReEncodeCardType and ReadCardType. StaticHolder226.puc is probably string equality, but whether it was ordinal or case-insensitive needs checking before I use ==. The loop bounds, the ResourceStore.dik comparisons and the last-match-wins behaviour stay as they are. All three Dispose overrides swap InstanceHolder086.mph for components.Dispose() and keep the byte-based release condition. The same kind of cleanup is happening in other files, such as ReferenceEquals and AppDomain.CurrentDomain, so the project's using directives may need System added where they lack it.

Tests should build MainForm and assert that each strip, label, menu item and the form itself carry the expected Settings colours. They should also check that toolStrip2's renderer is a ToolbarRenderer. For DeviceSetupForm, tests should give several matching devices and card types and confirm the last match is selected. With no match, the previous selection should survive. For the signature pad, a test should check that comboBox3 shows the setting and that padSetting equals the value sigPlus was given.